Point actions and point moments placed on nodes reference a structural point connection. Their declared dependencies do not include that type, so they can be processed before the node they attach to exists. They should always come after their point connections, so node references resolve reliably.

NordevanStructuralPointActionOnNode implements IHasGeomReferenceOnStructuralPointConnection, so each instance points at a structural point connection. Its DependsOn attribute lists the load case, curve and surface members, openings, regions and curve edges, but not NordevanStructuralPointConnection. Probably DependsOn drives the order in which classes are read or written. If so, nodes can come after the loads that reference them, and the reference may fail to resolve or resolve to nothing. The sibling NordevanStructuralPointMomentOnNode has the same interface and the same gap, so I fix both the same way.

The fix is to add typeof(NordevanStructuralPointConnection) to each DependsOn list. I am not resolving the reference lazily or adding a second pass, because the attribute already exists to state this kind of dependency. I should check that the point connection type does not itself depend on load types, which would create a cycle. A test should run ordering on these classes and assert that point connections come before both on-node load types.